Several Mercury DSC/DTA signals are registered with metadata that names a different signal. This affects experiment temperature, power delivered, sample heat-flow rate and the filtered MDSC heat-flow amplitude. As a result, flags such as raw, required, service-diagnostic and node role probably end up on the wrong signal, or a lookup returns the wrong entry. Each of these four signals should carry its own identity in its metadata, so its settings apply to itself. Then required-signal checks, service-diagnostic lists and modulation handling behave correctly for them.

Each signalsService.Add call registers a signal under a DSCSignalIds key cast to int. It passes a variable GUID, a unit string and a DSCVariableAssociations object built from a DSCSignalIds value plus flags. In almost every entry that id matches the registered key, but four do not. KEY_EXPERIMENTTC passes KEY_T0UncorrectedC. KEY_POWER_DELIVERED passes KEY_POWER_SUPPLIED. KEY_SAMPLE_HEAT_RATE passes KEY_SAMPLE_HEAT_FLOW. KEY_AMPLITUDE_MDSC passes KEY_BLSUB_AVERAGE_TEMP_COS. These look like copy-and-paste slips from neighbouring entries, and the trailing comments still describe the registered signal, for example "uncalibrated experiment temp" and "indicated heat flow rate".

The cause is simply that the id given to the associations object disagrees with the registration key. Anything that resolves a signal through its associations id will therefore treat these four as some other signal. For the power entry this matters more than the others, because it carries IsRequired = true and Node = MercuryNodeRole.Heater. For KEY_EXPERIMENTTC, the IsServiceDiagnostic and Qsh node settings may be attributed to KEY_T0UncorrectedC. That signal probably has its own registration, going by the comment that follows about the uncorrected experiment temperature, so two entries may now claim the same id.

The fix is to make each associations id equal the key it is registered under. I leave the flags, units and variable GUIDs as they are. The only alternative I can see is dropping the redundant id argument and deriving it from the key inside Add. That would remove the whole class of bug, but it changes the DSCVariableAssociations construction used by every entry in this file, and probably by callers elsewhere. The targeted correction keeps the scope to the four broken entries. Note that the mismatched partners are all real signals in their own right, so nothing should stop resolving once the wrong claims are gone. Still, it is worth checking whether any consumer had come to rely on the wrong mapping. One example would be code that looks up KEY_POWER_SUPPLIED and currently finds the power-delivered entry.

Other small fixes travel with this one in the instrument class. ProcedureEpilogue returns _procedurePreamble. The signal-name list calls signal.ToString() where ((DSCSignalIds)signal).ToString() is wanted. The T-zero capability check passes the command string to GetTransformation instead of MercuryDscTransformationTypes.TZero. They are separate in kind but come from the same sort of slip, so they are worth doing at the same time.

A test should walk every registration for MercuryInstrumentTypes.DscDtaMercury and assert that the associations id equals the registered key. Before writing it I need to confirm whether any entry legitimately differs. The test should also check that no two registrations share an associations id. On top of that, it should pin the specific cases: KEY_POWER_DELIVERED is required on the Heater node, and KEY_AMPLITUDE_MDSC is flagged IsModulation under its own id.